The crowd spawning test captures console output by swapping Console.Out by hand, inline, with a try/finally. The new recording tests need the same capture. I want one shared way for scene tests to get what an action prints, so this boilerplate isn't copied into every test that checks a logged message.

Right now the CrowdTests spawn test builds a StringWriter, saves Console.Out, redirects it, runs "spawn 1" inside try/finally, restores the writer, and then asserts on the text. The recording tests I'm writing need exactly this to check that the camera AudioSource message is printed. So I'll move the capture into SceneTest as a protected static Console(Action) that returns the captured string. Inside that helper, the Console class has to be written as System.Console, because the method name shadows it.

Here the call becomes a single assertion on Console(() => scene.Execute("spawn 1")). That also makes the System.IO import unnecessary in this file. The restore still sits in finally, so a throwing action can't leave Console.Out redirected for later tests. The existing assertion text and the zero-position check stay as they are, so the test should pin down the same behaviour as before.